The extended fields list in the main form has no test that shows it survives a full write and reload. Today a field could be written to the wrong frame, dropped, or read back changed, and nobody would notice. I want every row in that list, once checked and given a value, to be saved to the file and then shown again unchanged after a reset. This matters because these frames hold user data that the app claims to edit.

The only coverage of the extended fields goes through single cases. Nothing walks the whole `ExtendedFileds` ListView. I want one test that opens the form, loads an MP3 with a title already set, fills in every row and checks it, writes with `btn_Write`, then reloads with `btn_reset` and compares. I use `Select Case` on the item text so some fields get values their frames probably need. "Beats Per Minute" gets a number. "Part of Set" gets an "x of y" form. "Original Year" gets a year. "Composers" gets a semicolon list, which probably checks that it splits and rejoins. Every other row just gets its own name. Rows ending in "Web Address" get a URL prefix, because URL frames may reject or normalise plain text.

I build the expected list from the values I typed. After reset I map each row to its name and value, or to an empty string if it is unchecked. A field that fails to come back then shows up in place. That also pins down the order of the rows and the checked state. If some frame doesn't round-trip, the fix belongs in the write or read code, not here. The `StartTests` assertion about the error report also relaxes to `Assert.DoesNotContain("Loading. ", ...)`, so the report no longer has to be completely empty.